Enemy bots misbehave in several small ways. Bots without an audio source still try to play sounds. Shooters that stand far beyond their attack distance hit more often, not less. Their line-of-sight raycast reaches far past the player. The enemy HP bar can show a negative value after a killing blow. The wanted outcome is that distant shots mostly miss and sounds only play when audio is set up. The HP bar should also never show below zero, so fights look and feel right.

Several things in BotController are wrong. In Start, hasSound is forced to true right after the guarded assignment, so the check does nothing. The check also never asks whether GetComponent<AudioSource>() returned anything. I will add sound != null to the condition and drop the unconditional assignment, so PlaySound only runs when an AudioSource and all three clips exist.

The shooting hit chance uses CurrentDistance / DistanceToAttack. That ratio grows with distance, so far targets get the biggest chance. Flipping it to DistanceToAttack / CurrentDistance makes the distance-weighted 80% part shrink as the player moves away. The flat 20% of ChanceToAttack stays as a floor. Up close the term can exceed ChanceToAttack, which is fine because it only compares against Random.Range(0, 100). The raycast in the same routine uses sqrMagnitude as its max distance. That squares the range and lets the ray hit things behind the player, so I will use magnitude. The DrawRay duration still uses sqrMagnitude. It only affects debug drawing, so I leave it.

In the damage method, ShowHP runs before HealthCurrent is clamped to zero, so a lethal hit displays a negative number. Moving the call after the clamp fixes that.

A test should put a stationary shooter well beyond its attack distance and seed Random. Over many "not raycasted" shot log lines, fewer than half should log "Attack 1".